The interop layer calls native std::string values "blocks". Examples are BlockVector, BlockIterator, BlockHolder, and helpers such as ConstructBlock and AppendBlock. Readers then have to work out that these are all strings. I want these wrappers and helpers renamed so each name says it is a string, with no change in layout or behaviour.

In the Native class, a group of opaque NativeCppClass structs carries "Block" names. BlockVector is 24 bytes. BlockIterator and BlockConstIterator are 8. BlockIteratorBase and BlockIteratorCore are 4. BlockHolder and BlockHolderBase are 24. Elsewhere the helpers that work on BasicString also say "block": ConstructBlock, DestroyBlock, BlockText, AssignBlock, AppendBlock, ConstructBlockCopy, FillBlocksUnchecked and ThrowBlocksTooLong. The doc comments talk about "name block" and "message block". BasicString and StringAllocator already use "String". So "Block" is the odd one out and makes a reader guess what it means. I will rename each of them to its String form and leave every StructLayout Size and attribute exactly as it is. The managed names are not all that matters, because the DllImport attributes give no EntryPoint, so each native entry point is bound by its managed method name.

The renames have to reach every caller. One example is BasicString's use of AssignBlockPart, which becomes AssignStringPart. Anything else in the project that still uses an old name needs a search.

The allocator needs care. AllocateBlockArray hands out _Count * 28 bytes of BasicString storage, so the name StringArray would fit it, but that would sit close to StringVector. I prefer AllocateStringBlock, since it reads as one block of storage for strings.

A full build is the test: it must compile with no stale references left. Existing runs that construct, copy and throw length errors should behave the same as before.